The property getters in the Ldap component, and in the sibling IPWorks components and event-args classes, all follow the same wordy pattern. Each one declares a local variable, assigns the result to it and then returns it. This adds noise across hundreds of accessors. It makes the real mapping from each property to its engine call harder to scan, and it invites inconsistency when people hand-edit the code. I'd like these getters reduced to direct returns. The public surface, attributes, setters and observable behaviour must stay exactly the same. This is a readability cleanup only.

Right now every getter in Ldap does the same two-step dance. It declares a local (here always named value), assigns it the engine call or field, then returns it. CharsetMode does this with obj.GetCharsetMode(), Action with a cast of obj.GetActiveOperation() to LdapActions, DN with StringValue.ToNativeString(obj.GetBaseDn()), and the indexer properties like AttrType with a backing field. The local never gets inspected, transformed or reused. It is pure ceremony. The same pattern shows up in the other IPWorks components, sometimes named retVal, and in the Nntp event-args classes.

The cost is readability, not correctness. With dozens of properties per component, the interesting part of each getter is which engine method it maps to and whether a cast or string conversion happens. The boilerplate hides that. I also notice that the local named value inside a get accessor sits right next to the setter's implicit value keyword, which is a small but real source of confusion for readers.

The fix is to return the expression directly in each getter. I'm deliberately not switching to expression-bodied members or auto-properties, although the field-backed ones like AttrModOp look like candidates. Expression bodies would change the shape of every accessor and mix styles with the setters, which keep their try blocks and stay untouched. Turning the indexer properties into auto-properties could interact with whatever initialises _AttrModOp and friends elsewhere in the class, and that needs a separate look. A minimal, mechanical rewrite keeps the review easy. Each getter should differ only in losing one line.

The edge cases to watch for are semantic. The casts to enum types such as LdapActions, LdapFirewallTypes, LdapSearchDerefAliases and LdapSearchScopes must keep the same cast on the same call. Returning the cast expression directly is equivalent, and out-of-range ints still cast without error as before. Evaluation order and the number of engine calls per read are unchanged, because each getter still calls its method exactly once. Getters that return byte arrays, such as FirewallDataB, still return the engine's array, so there is no copy added or lost. About stays a constant empty string. Attributes like DefaultValue and the existing comments, for example the note on FirewallDataB's setter about the uncaught InvalidCastException, must remain in place. Read-only properties such as Connected, ResultCode and SocketHandle keep having no setter.

This has to be applied consistently across the other components and event-args classes that share the pattern, so the codebase doesn't end up half-converted. That includes the retVal spelling variant. I'll check with a search that no get accessor still declares a throwaway local just to return it.

For tests there is no new behaviour to pin down. What matters is that the existing property tests still pass. A useful regression check reads each public property after setting it and compares against the prior results, especially the enum-cast properties and the string conversions. That confirms the getters return identical values. Compiling cleanly with no new warnings is the other guard.